When a section is missing from the model during baking, the code that copies it from the source model carries a cast that adds nothing. The codebase should be tidied of redundant casts and dead locals so it reads clearly and compiles without noise, with behaviour unchanged.

When StructureModel.Settings.aim is set and SectionManager has no entry for elem2.PropID, the code builds a new SAPSect. It builds it from the section held by the element's own Registry, or from gModel.ModelRegistry if there is none. The lookup result is explicitly cast to StructPropSec before it reaches the constructor. That cast is probably redundant, since the indexer's result can likely be passed as is. It only makes a dense line harder to read. The same kind of cleanup applies elsewhere: needless casts on allocateNode, getByName and manager indexers, and unused tol, scale and gravity locals.

The one real risk is overload resolution. If SAPSect has constructors taking both a StructPropSec and a more specific type, dropping the cast could select a different one. I need to check the constructor set before relying on this. A test should copy a section absent from the target model and confirm the new section matches the source's properties, and that baking still succeeds.